Converting images between System.Drawing bitmaps and WPF bitmap sources leaks resources and leaves objects tied to streams that no longer exist. When many conversions are run, GDI handles pile up until the process runs out. Images made from a memory stream may also fail or go blank once that stream is disposed. The conversions should release everything they allocate and return images that stay valid on their own.

There are three faults in the conversion helpers. The method building a WPF source from a System.Drawing bitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, so the GDI handle it creates is never freed. That handle belongs to the caller, and repeated calls drain the per-process GDI handle budget. I keep the handle in a local and call gdi32's DeleteObject in a finally block, declared through DllImport. That way it is released even if CreateBitmapSourceFromHBitmap throws. The file needs System.Runtime.InteropServices in scope for DllImport and MarshalAs, which I still need to check.

The other two faults are about streams. The BitmapImage built from a memory stream uses the default cache option, which reads lazily. So the image may try to read after the stream is closed. Setting CacheOption to OnLoad makes it decode fully during EndInit. Going the other way, new System.Drawing.Bitmap(outStream) keeps a dependency on the stream for its whole lifetime, and the stream is disposed when its using block ends. Copying it into a new Bitmap from a temporary that is disposed inside a using block gives an independent image. The copy probably comes out as 32bpp ARGB rather than the original pixel format, which I should keep in mind.

Tests should call each conversion many times without the GDI handle count growing. They should also confirm that the returned images can be read and saved after their streams are disposed, and that pixel size is preserved.